The screen fades are misbehaving. A flash fade-out, whose steps jump past full opacity, never finishes, so its scene never loads. A fade-out chained into a fade-in of a different colour still fades in with the old colour's image. Each colour request also leaves a stray empty object in the scene. Fades should end reliably and use the requested colour.

In the fade-out step, the code multiplies alpha by fade_out_spd and then tests that product: if it reaches 1 or more, it is pulled back to 0.1. A step that always overshoots, which is what a flash does, keeps landing on 0.1 and never reaches the "done" band between 0.9 and 1. The reset is really meant for an image that starts fully opaque. So I test the current alpha, fade_color.a, instead of the stepped value. After that first reset, any step that passes 0.9 counts as done, including one at 1 or beyond. In RequestImageColor, a new GameObject is created up front and then overwritten for the four named colours, so every call with a named colour leaks an empty object. Creating it only in a default branch removes the leak and keeps the fallback.

For the out-in chain, switching FadeColor and setting FadeInFlg is not enough, because the fade-out's image stays in place. I destroy it with DestroyFadeImage and call RequestFade so the fade-in gets an image of the new colour. A test should check that a flash fade-out still loads its scene. It should also check that after a black-to-red chain, RedImage(Clone) is part-way faded in and BlackImage(Clone) is gone.